Restarting a stage from the pause menu does not reliably bring the stage back to a fresh, playable state. After that restart, a Basic mosquito should fly in again and play its buzz sound, just as on a first start. The stage should also keep drawing insects at their normal size rather than at whatever values an earlier run left behind. The end-to-end job tests should fail whenever a restart leaves the stage silent or empty.

The pause-flow job test taps Restart once, right after the How To Play overlay. It then checks only that the overlay is gone and that the monkey is present, and next goes to the Menu and expects the Stage Menu Title. Nothing covers a restart made from the pause menu during play, or whether insects actually come back afterwards. I want the script to pause, tap Restart, and wait 3 seconds, long enough for the first wave to spawn. The snapshot should then contain a "Basic (#" insect line that "plays Mosquito Buzz". The Menu step moves one snapshot later, so its Stage Menu Title check moves from shows[4] to shows[5]. The cause probably sits in state that a restart keeps, such as a wave's override narrowing the first insect's speed range in place, or screen membership reaching past its root. The related rule tests pin those pieces down directly, while this test guards the whole flow.

In the formation test, the insect check on shows[2] currently accepts any line with " (#" and "alpha" and no "[tap]". That is loose enough to pass on an insect drawn at the wrong size. I will tighten it to require "size 80x80 alpha". The wait of 3 seconds is a guess at spawn timing, and it may need adjusting if the first wave comes later.